When an admin page has no `adminserveraccountid` in the session but does have an `adminserveraccount` cookie, it tries to log back in to the admin server. If that cookie cannot be decrypted, for example because it is corrupted or was written under a different key, the page throws instead of treating the relogin as failed. A damaged cookie should get the same handling as a refused or timed-out relogin, on every admin page.

In `Control2`, when the session lacks `adminserveraccountid` and the cookie value is present, the code first calls `AESDecrypt` on the cookie using the application's `adminserverkey` and `adminservervector`. It then appends a comma and `DateTime.Now` and calls `AESEncrypt` on the result. Only after those two steps does it enter the `try` that wraps `Http.Request` to `login.ashx?_action=relogin` with the 10000 timeout. Any exception from the decrypt or re-encrypt therefore escapes the `try`, and the page fails. A bad cookie should instead reach the catch path, which one of the other copies of this block describes as being handled like a refused relogin.

The fix is to move both statements inside the existing `try` so that the catch already in place covers them. I don't want to write a separate handler, because the catch already defines what failure means here. The variables `data` and `requestData` are only used inside the `try`, so narrowing their scope breaks nothing. The other admin pages that hold the same relogin block get the identical move. A test should set a cookie that does not decrypt, with no session id, and check that the page takes the failed-relogin path rather than throwing. It should also check that a valid cookie still populates `adminserveraccountid`.